On Mono the library fails to start. Some of the assembly's types derive from WPF classes that Mono cannot load, and OLE DB does not exist there either. Because of this, discovering the DB classes and the table types throws. The library should run on Mono with SQL Server connections, and it should still work unchanged on Windows.

In ObjectCreationManager the table-type dictionary is built by calling Assembly.GetExecutingAssembly.GetTypes and keeping the concrete subclasses of BaseClassData. DataBaseManager.FillDictionaries scans the same GetTypes to find the DB classes. On Mono, any type whose base class comes from WPF cannot be loaded, so GetTypes throws a ReflectionTypeLoadException and neither list gets built. I want a single Friend Shared helper on DataBaseManager. It returns GetTypes normally, and when that exception is thrown it returns ex.Types with the Nothing entries removed. Both call sites will use it, which means this file no longer needs its System.Reflection import. I prefer one shared helper over a try/catch at each site so the two scans cannot drift apart.

The same Mono problem reaches further. The shared OLE DB fields are created at type init, so they have to be created lazily, only when a "Provider" connection string is used, and every Close needs a Nothing guard. The DataTable/Table mix-up gets fixed as well. For tests, I want a case where loading one type throws: the remaining BaseClassData subclasses should still be mapped by table name, and the DB classes should still be found.